In the main menu, clicking Play and then Settings (or the same button twice) while the doors are already closing leaves the earlier door animation running. Two door coroutines then fight over the doors and scene load. Any click should cancel a closing that is already underway before the new one starts.

Right now play() and settings() call StopCoroutine(closeDoors(...)) and then StartCoroutine(closeDoors(...)). Each call to closeDoors creates a fresh iterator, so the stop is handed an enumerator that was never started and does nothing. A second click therefore starts a second closeDoors alongside the first. Both move the doors and both probably try to load their scene. The fix is to keep the running enumerator in a field, doors. Before starting a new one I stop it if it isn't null. Then I assign the new enumerator and start that exact instance. Stopping by string name isn't an option, because closeDoors takes a parameter, and StopAllCoroutines could cut off unrelated coroutines.

On the first click doors is null, so it needs the null check. Stopping an enumerator that has already finished is harmless. The same bug exists in menuScript2 and gets the same fix. A test should click Play and then Settings quickly and check that only the settings closing runs to completion.